The catalog test suite's branch-popularity check is too weak. It asks QueryPopularCardsByBranch for a single row and checks only that the first card is c2. It never confirms how many distinct cards the branch returns. The nearby comment says c1 sits in both f and g but should be counted once, and nothing verifies that. The test should fetch the whole branch result and assert the row count as well as the top card, so double counting across subfolders gets caught. Two comments also need tidying: one misnames the copy destination, and one name-lookup note is split over two lines.

Right now the stats test calls QueryPopularCardsByBranch(fid, 0, 1, PT_PROPID_OBJECTID, null) inline and checks only that the single row returned has c2's object id. Because the limit is 1, the call cannot show whether the branch query deduplicates. The comment right above it says the branch of f holds c1 twice, once in f and once in g, and that c1 should be counted once. A query that emitted c1 twice would still pass, since only row 0 is read.

I will pass -1 as the count, which the neighbouring unpopular-card queries already use for "no limit". I will keep the result in a local `branch`, assert that it has 3 rows, and then assert that row 0 is still c2. The by-folder query just above it expects 3 rows from `popular`, and I read the comment as meaning the branch should yield the same distinct set. That 3 is my interpretation of the dedup claim, so I should confirm the fixture actually puts three distinct cards under f's branch before I rely on it. Storing the result in a variable avoids running the query twice and keeps both assertions on the same data. Ordering still matters, because c2 has to come first, so that check stays.

Only this one test file changes, and no production code is touched. If the branch query turns out to count c1 twice, the new row-count assertion will fail. That failure would be a real bug to fix elsewhere, not a reason to loosen the test.

Two comment fixes go along with this. The earlier move/copy comment says the copy lands under "the unclassified folder", which probably doesn't match the target the code uses, so it becomes "a third folder". The name-lookup heading and its note about the search server are joined into one line. Neither change affects behaviour.